The test helper that runs tasks through the executor, in analyze or clean mode, should deliver the executor's progress on the test thread's message loop, the way the program does. Today the helper only blocks on an event until completion. The program's threading path is never exercised, so tests can pass or hang in ways that do not match real runs.

Today Run subscribes a handler to ServiceLocator.TaskExecutor.Completed that sets a ManualResetEventSlim. It starts the executor and blocks on Wait for up to two minutes. The test thread has no synchronization context, so whatever the executor marshals back probably runs on some other thread, or not at all like it does under the WinForms UI. If the executor posts Completed through a captured context, blocking that thread would deadlock it. I install a WindowsFormsSynchronizationContext before starting, so the executor captures it as it would in the program.

Because callbacks now arrive on this thread's message queue, I can't block. Instead I pump with Application.DoEvents and a short sleep until a plain bool flag flips or the two-minute deadline passes. A bool is fine because the handler runs on this same thread. I unsubscribe before asserting, so a timeout doesn't leave the handler attached for later tests. The new registry task tests use this helper, so it has to complete reliably in both analyze and clean modes.